Several problems show up together in the invoice and print features. Printing an invoice ends with a stray message box. Invoice text uses bare "\n", so multi-line text boxes do not break lines properly. Two invoices with the same number are not found in hashed collections, because equal invoices can hash differently. Print dialogs and bitmaps are never disposed. I want these fixed, and I want the invoice tests to check the corrected behaviour.

The invoice print test currently takes the list of dialogs that `Click(view, "buttonPrint")` returns and checks only its first entry for "Printer". The printing code builds its PrintDocument and PrintDialog without `using`. As I read that code, the "lbl_Done" message box is probably shown even when the print dialog is cancelled. I am wrapping both objects in `using` and returning early on cancel, and I want the test to confirm that a print in the test run raises exactly one dialog. That means asserting `.Single()` on the result rather than indexing `[0]`, which would hide an extra message box.

Invoice.GetHashCode currently combines Issued, Patient and Type, while Equals relies on Number alone. So a `HashSet<Invoice>` can miss an invoice that is equal to one already in it. I am basing the hash on Number so it agrees with Equals. The test should build a HashSet from the stored invoices and find a fresh `new Invoice { Number = 2 }`, which proves that hashing and equality agree even when Patient is null.

DiaPrintInvoice now uses "\r\n" in its text, so splitting the details on '\n' and comparing the first line exactly would fail because of the trailing '\r'. Instead, the test should check that the details start with "Invoice number -1\r\n" and split on "\r\n" when counting the five tab-bearing lines. The recipe print test in another file also needs its expected text changed to "\r\n".